The Convert test pokes the service from inside the test process. It sets ConvertReady through the in-process registry and calls StartConvert directly, so it never checks what really happens when another program writes the settings while the service runs. Both the BatchCheck and Convert tests should run the real service in its own process, with its own registry. Starting a program with a private registry, and writing settings into it the way another program does, should be available to every test class.

BatchCheckTests holds a private shared RunWithRegistry. It starts a process with MONO_REGISTRY_PATH pointing at a test folder, waits for it to exit, and asserts a zero exit code. The WatchFolder test also works out the repository root from BaseDirectory and calls bash on settings.sh with a quoted subkey and one setting. The Convert test now needs the same thing. It has to write WorkingFolder, LoggingToFile and ConvertFiles before starting Convert.exe under mono-service, and ConvertReady afterwards. Copying the helper and the root lookup into a second class would be duplication. So I move RunWithRegistry into the TestEnvironment module as a Public Sub and add a WriteSettings helper there. WriteSettings takes the registry path, the subkey and a ParamArray of settings, and quotes each setting separately.

With this in place, the BatchCheck test makes one WriteSettings call and loses its local helper. The quoting needs care. Each setting is wrapped in its own quotes, so a path with spaces stays one argument. Only plain key=value strings get passed, though, so embedded quotes are not handled.

The WatchFolder test should still pin down that an unwritable WatchFolder stops the service, by watching the PID from the lock file disappear. The Convert test should pin down that a ConvertReady written after OnStart is picked up.